The serialization add-on scenario for SU pick-and-pack only checks that one scanned serial is taken from its storage unit. Nothing checks a second serial of the same unit and batch scanned onto the same order line, nor that saving really takes stock out of the unit. That is the normal case when a picker scans several serials from one pallet, so a regression there would go unnoticed. The scenario should also run as an SU pick-and-pack transaction throughout, because the document it builds is a pick-and-pack one. The test should cover the full sequence up to the save.

Today the A61 scenario seeds one master-data row in "@CT_SR_OSMD". That row places serial SK61-SN1, of batch SK61-SN1, in unit SK61-SU, which holds 3 of that batch in "@CT_WMS_STU1". The test scans that serial against sales order 96161, whose line asks for 2 of SK61-S. It then checks that an unknown serial, SK61-SN9, gives 204. It never scans a second serial, and it never saves. So we only know the first serial produces one subline. We do not know whether a second serial from the same unit adds to the line or replaces it, and we do not know whether the unit's quantity drops when the document is stored.

There is also a mismatch in the setup. The BusinessItem has "TransactionWMS" set to TransactionWMS.SUPicking, but "BaseDocType" is "SUPickAndPack" and every call goes to the api/supickandpack routes. It probably passes now only because the first scan does not depend on the transaction. A save would. I will set it to TransactionWMS.SUPickAndPack so the document is consistent before extending the flow.

For the data, I am adding a second master-data row, SK61-SN2, in the same unit SK61-SU, the same warehouse and status 5, and with the same U_DistNumber, SK61-SN1. In SAP the item is batch-managed, so both serials map to the one batch. The cleanup DELETE at the top has to remove both codes, or a rerun fails on the insert. The unit still holds 3 of the batch, so taking 2 should leave 1. That gives a check that cannot pass by accident.

The second scan should go onto the document that came back from the first scan (`scanned`), not onto the original `shown`. That is how the client chains scans, and it is what shows accumulation. I will pass serialType=BatchSerial on the query string, the way the client answers the batch serialization prompt. I could look only at the line quantity, but that would not tell one subline of 2 apart from two sublines of 1. So I will compare the whole shape as one string. That is ItemCode and Quantity, then each SubLine's SUCode, Quantity and DistNumber. The expected value is "SK61-S|2|SK61-SU|1|SK61-SN1;SK61-SU|1|SK61-SN1". If the backend merges sublines, this string will show it.

I will then send that document to api/supickandpack/save with an empty printerName. For both status asserts I will put the response body in the failure message, so a 4xx or 5xx explains itself. The real check is in the database: the SUM of U_Quantity in "@CT_WMS_STU1" for SK61-SU and batch SK61-SN1 must be 1m. I use SUM rather than one row because the save may split or rewrite the unit's lines, and only the total remains on hand. The decimal literal matches what TestDatabase.Scalar probably returns for a numeric column. That is worth confirming if the compare fails on type.

Nothing outside the test is meant to change. If the second scan replaces the first subline, or the save leaves the unit at 3, I read that as a real backend defect. I would look at the scan handler or the save path, not loosen the assertion. The 204 check for SK61-SN9 stays where it is, between the two scans. It does not change the document we continue from, because the chained scan builds on `scanned`.